The contract service no longer fits the updated shared models and data-strategy conventions. Its default cache mode for loading contract devices differs from the one its interface and the contract source declare, so the behaviour depends on how a caller reaches it. Repaid instalment plans have to match the plan status that the model now uses for them, and every instalment title row has to be built the way the updated title item expects. The wanted result is one cache-first default shared by every layer, with repaid, active, deleted and broken plans still rendering as they do today.

Today `GetContractDevices` on the contract service defaults its `DataStrategy` to `CACHE` and forwards it straight to `_source.GetContractDevices`. The interface declares `DataStrategy.Default` for the same parameter, and `ContractSource` declares `DataStrategy.Undefined`. In C# an optional argument is resolved from the static type the caller uses. So a call through the interface, one on the concrete service and one straight on the source each send a different strategy to the API client. That is the inconsistency I want gone. The shared enum now offers `NewIfNotCached`, and the vases services are moving to it too, in place of `LoadIfNoCacheAvailable`. Their doc comments describe that as using the cache and loading only when nothing is cached, which is the meaning I want here.

I am putting `NewIfNotCached` on all three layers: the interface, the service implementation and the source. Another option is to drop the default from the implementation and rely on the interface, but that would break any caller holding the concrete type and omitting the argument. Matching values is the least surprising choice. It keeps the same declaration style as the vases interfaces, which take the same approach.

In `GetInstallmentPlanItems` the switch sends `InstalmentPlanStatus.Paid` to `AddRepaidInstallmentList`. The status model now calls this state `Repaid`, which matches the helper's name anyway, so I am renaming the case label and nothing else. The `NextRepaymentDateUpdated` case still goes to `AddActiveInstallmentList`, and the deleted case, which I am not touching, still goes to `AddDeletedInstallmentList`. I should check the rest of the project for any other code that still switches on `Paid`. Such a case would stop compiling or quietly fall through to a default branch.

`InstalmentPlanTitleItem` now takes a third constructor argument. I am not sure what it is for; it reads like an optional extra for the title row. Every title row this service builds should look the same as before, so I am passing `null` everywhere. That covers the repaid, active, deleted and broken plan headers and the "next" and "previous" instalment titles. Passing a real value would be a separate feature, and I do not want this change to alter what users see. I also need to look at how the view binding reacts to `null` for that argument, to make sure it renders nothing extra and does not throw.

Related updates belong in the same change. `ContractSource` has to swap the `errorCodeToIgnore` argument for `statusForRefreshToken` on its `Unauthorized` handling, as the connection service now expects. It also gets the new default on `GetBasicUserContractInfo`. The `Unauthorized` status is still what gets passed. Any other caller that passes an explicit `CACHE`, `Default`, `Undefined` or `LoadIfNoCacheAvailable` has to move as well. I should search for those names across the project, not only in this area.

For tests, I want one asserting that calling `GetContractDevices` without a strategy, both through the interface and on the concrete service, reaches the source with `NewIfNotCached`. Another should feed `GetInstallmentPlanItems` a plan with status `Repaid` and check that the output starts with a title item holding the plan's name and value, followed by the invoice-number info row. I would also like coverage on `EarliestDueDateInstalment.DueDate` being null for an active plan, which should leave out the payment-date row. Finally, a test should check that the previous-instalment amount row keeps its extra `true` flag.